Short StoreFront host names such as a bare machine name break the Citrix connection. A host shorter than seven characters gets no scheme, so every later URL built from it is invalid. Any host without a scheme, whatever its length, should be treated as https, while explicit http:// or https:// hosts keep working.

Today the constructor that takes `_connection` works out the scheme by slicing `connection.host` on fixed lengths. If the host is shorter than seven characters, `start` stays empty and nothing is prepended. If the host is exactly seven characters and is not `http://`, the eight-character check never runs. `start` then holds the first seven characters of the host itself, and again no scheme is added. Both cases come from tying the scheme check to the string length. I'm replacing the slicing with `StartsWith` checks. The default is `https://`, `http://` is kept when present, and `https://` is prepended only when the host has neither prefix. Hosts that already start with `https://` keep the same result as before. The check stays case-sensitive, as it was.

A test should cover four cases: a short bare host gets `https://`; a seven-character bare host gets it too; and `http://` and `https://` hosts come through unchanged with the matching `start`. Separately, the `MessageBox.Show` call for the HTTP500 error probably becomes ambiguous because of changes elsewhere in the project, so I'm writing it as `System.Windows.Forms.MessageBox.Show`.